In the summary editor, adding, removing or editing a summary tab does not mark the editor as having unsaved changes, so such edits can be lost or go unnoticed on save. A change to the tab list or to any tab in it should mark the summary dirty. The same gap exists in the sibling editors.

The summary class already has two handlers, SummaryTabListMutable_Changed and SummaryTabListMutable_ItemChanged, and each calls Me.MarkDirty(). Neither has a Handles clause, though, and I can't be sure anything subscribes them with AddHandler. If nothing does, tab edits never reach the dirty flag. The other editors show the same pattern of a documented handler that is probably never wired: the enum field list, the entity list columns, the action arguments and the manifest.

Since _summaryTabListMutable is used as an event source in a Handles clause, it has to be declared WithEvents. I need to check that declaration. I prefer declarative Handles over AddHandler in a constructor. It stays attached when the field is reassigned, and it can't be left dangling or added twice. Tests should show three things: adding or removing a tab makes the summary dirty, a change inside one tab that raises ItemMarkedDirty does too, and after MarkClean an untouched summary stays clean.